The CAN_Read_Multi P/Invoke declaration names its count parameter "pMsgCoun", and its doc comment repeats the truncated name. The name should read as the full word so the binding is clear to callers and matches its documentation.

CAN_Read_Multi imports the multi-message read from CANAPI2.DLL. It takes a buffer of TCANRcvMsg, a maximum count, and a ref int that returns how many records were read. That last parameter is spelled "pMsgCoun", missing its final letter, and the summary comment copies the same spelling. It reads like a typo and makes the signature look careless next to nMaxMsgCount.

I'm renaming the parameter to pMsgCount and fixing the comment to match. Marshalling is by position, so the rename leaves the native call, the ref int type, the [In, Out] array and the return value unchanged. The one thing it can break is a C# caller that passes this argument by name as pMsgCoun:. I still need to search the project for that, and any such call site has to change with it. A compile of the project is the check. There is no runtime behaviour to test.